The communications base code under the Hia namespace carries using directives that nothing in the file needs. Examples are the Definition.Tasks, Instrument.Hia and BestFit.Tasks namespaces. They clutter the file and hide the dependencies it really has. The file should import only the namespaces it uses and should build exactly as before.

This file sits in Zenrovio.Hia.Audiology.CommunicationsBase.Hia. It imports Zenrovio.Hia.Audiology.Definition.Tasks, Zenrovio.Hia.Audiology.Instrument.Hia and Zenrovio.Hia.Audiology.BestFit.Tasks, and nothing in the body probably refers to a type from those namespaces. The same cleanup is going through sibling files in this namespace, which are losing their own unused enum, type and model imports. I am bringing this file into line with them. The remaining directives cover the types the code does resolve: Framework, Communications, Definition, InstrumentBase.Hia, and the Engineering data, firmware, memory and communications namespaces, including Faraday1.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. C# would then fail to compile rather than change behaviour silently. I still need to check each of the three against the file body before removing it. There is no runtime behaviour to test. A clean build of the project, with no new warnings or ambiguity errors, is the check that matters.